The expert-stock dialog validates the starting price when the user confirms, but the saved stock doesn't use that checked value. It reads the price text box a second time and converts it again. If that second conversion reads the text differently, or fails, the stored starting price no longer matches what passed validation. The stock should keep exactly the price that was validated.

In ExpertDialog_FormClosing I set e.Cancel, then read every box. The price goes into a local `cena` that lives only in that handler. Each problem is reported through ChyboveHlaseni. The scenario matrix, by contrast, is parsed into the field `odhady`, and the code that fills this.Akcie (FormClosed, per the doc comment) reuses that field. The price is handled differently: that code calls Convert.ToDouble(textBoxCena.Text) again. So the price is converted twice, and the second conversion may not match the checked one. It probably differs in method or culture from whatever the closing handler uses, and it could also throw after validation has passed.

I'll handle the price the same way as the scenarios. I'll make `cena` a private field next to `odhady` and drop the local declaration, so FormClosing writes the validated value into it. Then PocatecniCena takes that field instead of reparsing. I'll update the summary comment to say both the price and the scenarios are parsed there. HistDialog follows the same pattern and probably needs a look for the same double conversion. A test should enter a price that the closing handler accepts and confirm that AkcieExpert.PocatecniCena equals that parsed value.